Several scene test classes each carry their own private helper for capturing what an action prints to the console. Some copies also fail the test when the log contains "[exception]". Others, including the save tests, return the text without that check. So a quicksave or quickload that throws inside game code can still pass a test that only looks for an expected message. I want one shared way to capture console output in scene tests, and it should always fail when game code throws during the captured action.

In the save tests, a private static Output helper swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. The horse and combat tests have identical copies. The dialogue, character and player-class tests instead have a Capture helper with the same swap plus Assert.DoesNotContain("[exception]"). The creature tests' copy also rejects "[error]". The Output variants are the weak ones. For example, the "No quick save to load." test would pass even if the engine logged a caught exception while loading. The quickload-from-another-scene test checks for exceptions by hand, so it is the only one covered.

I'll add a protected static Capture on the SceneTest base class, which needs System.IO. It takes the stricter form, rejecting "[exception]", and every copy in the derived classes goes away. The save tests then call Capture in place of Output. The base version must not reject "[error]", because the save tests rely on capturing "[error] Can't save the game right now!". CreatureTests keeps its extra check through a static new Capture that calls SceneTest.Capture and then asserts no "[error]". Keeping that check local is better than adding a flag to the base helper.

Every former Output call now also asserts no "[exception]", and the existing assertions in the save tests stay the same. Every previous Output call site needs to pass under that check. I still need to confirm that, especially the CombatTests cases that assert an empty log. The helpful regression test is the one that would have been missed before: a save or load that throws inside game code now fails at the Capture call.